When the user switches the interface language, the view bar in the simple view keeps its old texts. The input/output side labels and the flow buttons still show the previous language until the view is rebuilt. They should follow the language change at once, like the rest of the window.

This bar builds its texts once. There is a side label per side in _sideLabels, keyed by side. There is a button per flow in _flows, a tuple of flow, view and button. Nothing refreshes them when the language changes, and the base class's ChangeLanguage probably only handles what it knows about. So I override ChangeLanguage. I call the base first and then ChangeReource so that g_rs_man and g_cul point at the new language. After that I rewrite each side label from "MainView_Output" when its key is Out, otherwise from "MainView_Input". Each flow button gets the string for its ViewTextKey.

There are two edge cases. A flow with no ViewTextKey falls back to ViewName. A key that is missing from the resources, where GetString returns null, also falls back to ViewName, so the button never ends up blank. I reuse the same lookups the bar already uses rather than rebuilding the bar, because rebuilding would drop the flow views. A test should switch the language and check that both the labels and the buttons show the new texts.